Kiosk code keeps rewriting the same small string jobs: stripping a substring out of a value, showing "N/A" when a value is empty, packing text small for sending, and encrypting text so that only this kiosk can read it back. These should be shared helpers on strings, so callers stay short and behave the same everywhere.

Today the string extensions in Brarito.Core are only JSON-related helpers and ToType, which resolves a type name through Type.GetType without throwing and ignoring case. New code in the core library now needs more string helpers. EncryptionHelper.Encrypt, for one, wants a per-kiosk encryption of a string as Base64. I am adding four methods as extension methods next to the existing ones, not as separate helper classes:
- RemoveString, a thin wrapper over Replace with string.Empty.
- CheckNotAvailable, which returns "N/A" for null or empty input.
- CompressString, which GZips the UTF-8 bytes and returns them as Base64.
- EncryptToBase64, which calls ProtectedData.Protect with CurrentUser scope and no extra entropy, so only this kiosk's user can reverse it.

The GZipStream has to be disposed before I read output.ToArray(), or the trailer is never flushed. That is why it gets its own inner using block. Several edge cases need care:
- RemoveString with an empty remove argument lets Replace throw.
- CompressString and EncryptToBase64 throw on null input. EncryptionHelper already guards null before calling in.

Tests should check these points:
- CompressString round-trips: decompressing its output gives back the original text, including non-ASCII characters.
- CheckNotAvailable maps both null and "" to "N/A" and passes other values through unchanged.
- EncryptToBase64 output decodes and unprotects back to the source text under the same user.